Calling FindByPK or FindByPK1 on DOTes with both a projection and an extraWhere filter fails or behaves oddly whenever the filter mentions a field the projection leaves out. This happens because the filter only sees the projected shape. Callers should be able to filter on any entity member, projected or not. The same behaviour should hold across the other entity classes that share this lookup pattern.

Today both the object-returning FindByPK and the reader-returning FindByPK1 start from findByPK for the key. They then apply Select("new(" + projection + ")"), and only after that apply Where(extraWhere). So the Dynamic LINQ filter is parsed against the anonymous projected type. A filter like a flag column that the caller does not want back in the projection cannot be resolved. The comment in FindByPK even documents that limitation. My fix is to swap the order so Where runs on the entity query first and Select comes last. I prefer this over asking callers to add filter fields to their projection, because that changes the shape of what they get back. The reordering narrows what works only where a projection renames a member: whenever no projection is given, nothing changes. When a projection is given, any member the filter could name before is still an entity member, unless it was renamed with "as". That alias case is the one edge where behaviour changes, and its callers probably need a look.

The comment has to flip to say the filter can name any entity member. The same pattern lives in the other generated entity classes, and they need the identical swap. A test should do a projection that omits a field and filter on that field. It should check that a matching key returns the projected object, and that a non-matching filter returns null or an empty reader.